The ActionPad control wrappers look up three shared properties under the identifiers "ActionPadParent", "ParentID" and "ID". The runtime content objects actually expose them as "ApParent", "ParentId" and "Id", so the lookups do not match. LastUpdated is also typed and unboxed as an int, but it is really a timestamp. Scripts need these shared properties to resolve correctly on every ActionPad control type, and they need LastUpdated as a date/time value.

Every ActionPad control wrapper caches its property handles in the constructor by calling FindPropertyByIdentifier with string identifiers. For the parent link, parent id and id, it passes "ActionPadParent", "ParentID" and "ID". The content objects probably name these "ApParent", "ParentId" and "Id". If so, those handles point at nothing useful, and any accessor built on them fails at run time. LastUpdated has a different problem. The getter does an unboxing cast to int, and that cast throws if the stored value is not a boxed int. A timestamp stored as a DateTime would therefore make the getter throw every time.

My fix keeps the C# field names and public member names as they are and corrects only the identifier strings. That leaves callers untouched. LastUpdated has to change its type to System.DateTime, with a matching cast, and that breaks the API for any script reading it as an int. Interfaces such as IActionPadControl probably declare LastUpdated, so they need a look. The same edits apply to every control class: image, toggle button, slider and the others. The doc comments that say "plain int" become stale and should be updated. Tests should check that each of the three identifiers resolves on a real content object and that LastUpdated round-trips a DateTime.